MiniJSON's Json.Serialize walks the object tree itself. It switches on each value's type and writes tokens one by one to a stream, then decodes the bytes back into a string. This is a lot of hand-kept code for something System.Text.Json already does, and Deserialize already relies on that library. Serialize should produce the same JSON for the plain objects this class documents: dictionaries, lists, strings, longs, doubles, bools and null. Non-ASCII text and other characters should still appear unescaped in the output, because readers of the saved JSON expect readable text. There should be much less code to maintain.

Today Serialize creates a MemoryStream and a Utf8JsonWriter configured with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. It calls a private recursive Write method and then turns the buffer into a string with Encoding.UTF8. Write handles null, string and bool. It treats any IDictionary as an object, using each key's ToString, and any other IEnumerable as an array. Float, double and decimal go through Convert.ToDouble, every other IConvertible is written as a number through Convert.ToInt64, and anything else is written as its ToString. The documented contract only covers the plain types that Deserialize produces, and JsonSerializer already handles all of them. Because the values are typed as object, it serializes them by their runtime type, so nested Dictionary<string, object> and List<object> values come out correctly without a custom walker.

I will make Serialize a single call to JsonSerializer.Serialize with options that carry the same relaxed encoder. Those options go in a static readonly field rather than being built on every call, because a JsonSerializerOptions instance caches type metadata and creating a new one each time is wasteful. After that, the usings for System, System.Collections, System.IO and System.Text are no longer needed, so I remove them.

There are edge cases outside the documented contract. Arbitrary objects would now be written by their public properties instead of their ToString. Dictionary keys that are not strings depend on the serializer's supported key types. A float may be written differently than before, since it is no longer widened to double. Callers probably pass only plain objects, but the call sites still need a look. A test should round-trip a nested dictionary and list holding long, double, bool, null and strings with quotes and non-ASCII characters through Serialize and Deserialize. It should also assert that the non-ASCII characters appear literally rather than as \u escapes.